The end-to-end tests leave several behaviours unchecked. Nothing checks that a data block holding oscilloscope data but no analysis data reads back the same after serialisation. Record comments are only tried in plain English, so accented or Cyrillic text could be garbled on playback without any test failing. The chart rules have no coverage either: removing strip-line zones one after another, how a reversed X axis carries over to a bar chart's second area, and label spacing on a 1/16-inch length axis. I want tests that pin these down so a regression in any of them fails.

Today the online oscilloscope test only waits until the current block's OscilloscopeDataObj is non-null and then goes on to the cyclic refresh dialog. It never serialises that block. The record playback test writes a single ASCII comment, "level rising", and checks that the player returns it unchanged. Nothing covers the graph control's zone, axis or length-unit label rules directly. These behaviours all sit in production code that other files own. I am not changing that code, so this work only adds assertions to this test class, and any failure they expose is a separate matter.

For the data block I add a round trip inside the existing online test, where real oscilloscope data already exists. I build a new DTMDataBlock from the current block's Id, null for what is probably the analysis part, and its OscilloscopeDataObj. Then I call ToByteArray on it, populate a fresh block with PopulateFromByteArray at offset 0, and compare the oscilloscope data's own byte arrays. Comparing bytes avoids relying on any equality the oscilloscope type may or may not define. The case that matters is the missing analysis part: a length or presence marker that is off there would shift the oscilloscope section. Naming DTMDataBlock needs the com.obdavio.dtmgen.DTMOm namespace, which probably also holds ConfigData and ListConfigParam, used further down.

For comments I don't add a new test. I widen the text in the existing record test to mix English, German with an umlaut, and Russian Cyrillic, and I assert the exact same string comes back from player.UserComments. That exercises whatever encoding the record file uses for comments, with no extra setup. The test's leading comment is updated to say comments survive "in any letters".

The chart rules go in a new offline test on a bare DTMGraphControl. First, I add two zones on "Y", remove the first and then the second, and assert that the Default area's AxisY strip lines are empty. The risky case is removing one zone after another has already gone, for example when removal is done by a stored index that no longer holds. Second, I set group one to Bar and group two to XYPlot, add a series to group two, and reverse the X axis. In a bar chart the category axis is drawn vertically, so on GrpTwoChartArea the reversal should land on AxisY.Reverse and leave AxisX.Reverse false. I check both sides so that reversing both axes would also fail.

Third, the length-unit labels. SetLengthUnitAxisProperties lives on GraphUtils and reads the application's Length_Unit_var, so this part needs a FrameHarness to get the GlobalAppDataMngr and its ConfigData. I set the unit's GuiVal to "240", which is probably the choice for sixteenths of an inch, and push it to the device value. Then I call the method through the existing reflection helper Call with a 0 to 100 range. The expectation is that LabelInterval equals MinLabelInterval and that TickInterval stays below it. Ticks can be finer than a sixteenth, but labels must not be.

Edge cases I leave to the code rather than the test: a range of 0 to 100 is wide enough that the interval should not hit a boundary, and I assert relations, not fixed numbers, so a change to the tick density alone does not break the test. The harness is disposed at the end of the using block so that it does not leak into other tests.